The client app class no longer builds against the current shared meta and sim libraries. It still uses old names for several enum values: the meta server modes, the command validity result for a refused data reset, and the manual-server game mode. It also calls some methods with signatures that have since changed. Until the class agrees with those libraries, the client cannot be built or run. Behaviour should stay the same: Steam mode outside the editor still falls back to the normal online server, and a refused reset still shows the "not permitted" dialog.

Right now the app class refers to `MetaManagerMode.STEAM` and `MetaManagerMode.DEFAULT`, `FMetaCommandValidity.NotPermitted` and `GameModes.GAMEMODE_MANUAL_SERVER`. It also calls `PlayerData.SetResolution` with four arguments and `MetaConnection.OnConnectionMessage` with one. The shared types have moved on. The other files being updated alongside this one show the same pattern: `Embedded` becomes `Offline`, the config default `Sandbox` becomes `Online`, and the server capability flags get new names. So this is a build break from renames, not a logic bug, and I want each call site to mean exactly what it meant before.

The mode mapping needs the most care. The Steam wait loop just swaps to the renamed Steam member. The non-editor fallback in the meta connection setup used to pick `DEFAULT`, and the closest current value is `Online`. That is also what `FConfig` now uses as its default, so it fits. In `HandleResetDataResult`, the refusal case now arrives as a restricted-command validity. I'll match on that so the same localized dialog still opens. The manual-server branch in game start only needs the new member name.

The two changed signatures could actually change behaviour, so I have to pick their extra arguments on purpose. For `SetResolution` in `OnResized` I'll pass `false`. I still need to check what that new boolean controls, because this path only runs for windowed resizes and shouldn't trigger anything beyond recording the size. For the bot-net carrier path I'll pass `null` as the second argument to `OnConnectionMessage`. There is no connection object to hand over there, so I need to confirm the implementation handles a null. I'm also giving `DestroyVisWorld` a default of `true`, probably because some caller elsewhere now calls it with no argument. Callers that pass a value explicitly are unaffected.

A clean build is the first check. After that, a test should confirm four things. A Steam-mode config outside the editor should end up on an online meta connection. A reset-data result with the restricted validity should open the NotPermitted dialog and return early. Starting the manual-server mode should still go through `StartManualServerSimGame`. Routing a carried bot-net message should not throw when the second argument is null.